The game-over screen code is hard to read. The bonus-listing loop uses throwaway names like `g` and `b`, and it looks up the same bonus data twice per pass. Coroutine calls spell out the full `MovementEffects.Timing` path, which is noisy next to code that already uses plain `Timing`. Sibling scripts have similar clutter. I want this tidied so the intent is obvious at a glance and later fixes to the bonus and mastery flow are less error-prone. What the player sees and collects on the game-over screen must not change.

In `UIGameOver`, the loop over `bonuses` creates a `bonusPrefab` instance called `g` and fetches a bonus record called `b`. It then calls `bonusController.GetBonusData(bonuses[i])` again just to read `masteryExperience[mastery]`. The bonus text is built from `b.text`, `expAmount` and `discData.DisciplineName`, and each button's listener captures that pass's own `expAmount`. Elsewhere, `CollectMastery` and the bonus-collect path start coroutines through the fully qualified `MovementEffects.Timing.RunCoroutine`.

I'll rename `g` to `bonusObject` and `b` to `bonusData`, and read `masteryExperience` from `bonusData` instead of making a second lookup. `GetBonusData` is probably a plain lookup, so one call per pass should give the same record, but I'll confirm it has no side effects. I'm keeping the mastery adjustment just before the lookup exactly as it is; I'm only changing what follows it. I'm not hoisting `expAmount` or the data out of the loop. The per-pass local is what gives each listener its own amount, and that comment stays true.

For the coroutine calls, I'll shorten them to `Timing.RunCoroutine`, matching how `BaseFinishState` already calls `Timing.WaitForSeconds`. This file needs a `using MovementEffects;` directive for that to compile, so I have to check it is there or add it. The same kind of cleanup goes into related scripts: qualified `SceneManager.LoadScene` calls, a pointless `string.Format("MAX!", …)` in the level bar, and a one-letter parameter in `Breaking`. A test should check that each spawned bonus shows text formatted with the right amount and discipline name. It should also check that clicking each bonus passes that same amount to `CollectBonus`.